Nothing checks that the phrase analyzer, running on the data that ships with the library, picks the right field for everyday inputs. A mainland mobile number should come out as Phone, and a university name such as 南京大学 as School. This guards against silent regressions when the bundled data or the scoring changes.

Right now the tests here cover phrase marking: start indices and tags such as "email" and TextDivideConstant.Tags.NONE. Nothing covers PhraseAnalyzer.GetOrderedPhraseFieldProbabilityDic, the entry point that orders candidate fields by probability for a phrase. Because it draws on shipped data, a damaged or missing data file, or a change in how it is loaded, could quietly change the top field, and no test would notice. I add a fact to the existing test class, plus a using for Daldezo.ResumeParse.BayesianMatrix.PhraseAnalysis. No production code needs to change.

The test should pin down only the first key of the ordered result: "Phone" for 13698765432 and "School" for 南京大学. Asserting exact probabilities or the full ordering would break on any legitimate retraining, and the top field is what callers depend on. I need to check that the method is static and that the result's first entry is the highest-probability field, as the name suggests.